PDS modules (for example PDS-782) are meant to be exempt from the DCON unsupported-module list, but they still land in dcon_NonSupportList.txt when the DCON pool is saved. They should be kept off that list in the same way as the other excluded prefixes.

The exclusion check takes `Legacy = modName.Substring(0, 2)` and compares it against a set of prefixes. One entry is the three-character "PDS". A two-character string can never equal "PDS", so that comparison is always true and every PDS module goes into `noChanged`. The existing comment even says the test never matches. The same check appears in both branches, `protocol < 1` and the other one. I will replace that comparison in both places with `modName.StartsWith("PDS")` and update the comment. I am not widening `Legacy` to three characters, because that would break the two-character comparisons and the minimum-length assumption.

For the test, I will create a PDS-782.ini in `Document.modulePath` before `SaveDCONPool(true, false)`. Then I will assert that "PDS-782" is missing from the non-support list, while the existing checks for 7060 and 8017 stay in place.